In the scene setup code, the info window prefab is built from the same hand-written list of components (a text, a texture and the infowindow behaviour) in three places: once for replay and twice for live. This is a small cleanup. Those copies can drift apart, so every info window, replay or live, should be created one consistent way while each keeps the name it has today.

Right now the replay and live scene setup each call Prefab with a name plus typeof(GUIText), typeof(GUITexture) and typeof(infowindow). That happens three times: replay.infowindow, live.infowindow and live.infowindowLeg. The list is identical each time. If someone adds a component to one window and forgets the others, the scenes quietly end up with different objects. I want a small static helper that takes only the name and forwards to Prefab with that fixed component list. It goes next to Prefab and sits beside Skipper in spirit, which is the same pattern of named builders the class already uses.

I'm keeping the name as a parameter rather than hardcoding it, because live needs both "infowindow" and "infowindowLeg". Behaviour shouldn't change at all. The same names and component order pass through the same Engine.Prefab path and still return a Transform.

A test should check three things. The replay and live info windows come back with their expected names. Each one carries GUIText, GUITexture and infowindow. And live's infowindowLeg is a separate object from live's infowindow.